The IFlow MainForm partial class does not build. Several of its partial files each define the same members, including adcpNetDevice_OnData, ResetDataSavePath, GetDeviceInfoList, UpdateWaterLevelInfo and others, so the compiler rejects the class for duplicate definitions. Each member should be defined exactly once, using the most complete version, so the main window compiles and runs with its full behaviour.

In this file, MainForm defines adcpNetDevice_OnData (real-time display plus GetBeamPFValue), ResetDataSavePath (which ends by adding ".filesize" to NetDataSaveParams.CurFilePath) and GetDeviceInfoList. Fuller definitions of all three are in other partials: MainForm.12.cs for the first, MainForm.13.cs for the other two. A partial class cannot declare a member twice, so one copy of each has to stop being compiled. Deleting the weaker copies outright would lose them for comparison. I'll wrap each one in an #if REPEAT_OF_FULLER_COPY block, with a comment naming the file that holds the copy that gets built. That symbol is never defined, so the code stays readable but is excluded. adcpNetDevice_OnDataSave stays active here. Another partial has a copy of it that it now excludes in favour of the one in MainForm.ADCP.cs, which is probably the same definition as this one. That still needs a check so that exactly one survives.

The guard around ResetDataSavePath comes after its XML doc comment. The comment then sits on nothing when the guard is off. That is harmless, though it may raise a documentation warning. The same pattern goes into the other partials, along with pruning usings that are no longer needed. A test should confirm that the project compiles, and that receiving network data still updates the display and save path with the surviving implementations.